The test HTTP server always writes a file's whole body at once, so a test can never see a download partway through. I want to check that a queued file reports its progress while it downloads. For that, the server has to be able to send one chosen file in two parts, holding back the second half until the test lets it go.

Today, when the server finds the requested path in `files`, it sets `ContentLength64` to the full length and writes all the bytes in one call before closing the response. I'm adding a settable field that names one file, plus a `ManualResetEventSlim` the test can set. For the named path, the server writes the first `data.Length / 2` bytes, flushes, waits on the event, and then writes the rest. Every other path gets zero bytes, a flush, no wait, and then the full body, so their behaviour stays the same. The length header still announces the full size, so the client can work out a fraction close to 0.5.

The wait is capped at 10000 ms. If a test fails before setting the event, the handler still finishes and disposal is not held up forever. The flush matters: without it, the first half may sit buffered and the client would see no progress at all. The test should check that `GetResProgress` reads about 0.5 while the download is not done, then set the event and check that the download completes.